The DVB-C2 config classes are hard to read. Defaults are set with bare numeric enum casts such as `(tDSliceType)1`, so it is not clear which mode is meant. The update serializer is named `ToXmlParams2`, which says nothing about what it does, and some locals have unhelpful names. I want this cleaned up so the defaults and the update path can be understood at a glance, with no change in behaviour.

Right now `TC2DSlice`'s initializer assigns `tiDepth = 0`, `type = (tDSliceType)1` and `fecHdrType = 0`. `TC2PlpParams.Init` does the same thing with `(tPlpType)2`, `(tFecType)(1)` and others. A reader has to look up each enum to learn that these mean `tTiDepth.none`, `tDSliceType.type2`, `tFecHdrType.normal`, `tPlpType.normal` and so on. I'll replace each cast with the named member. Before relying on that, I still need to confirm in the enum declarations that each name really has the numeric value it replaces. If any value differs, the defaults change silently.

The update-form writer `ToXmlParams2` exists on both the d-slice and the PLP class. I'll rename it `ToXmlUpdateParams` on both, so the name matches the `FromXmlParams` update overload it mirrors. Every caller has to move with it: the d-slice loop over `plps`, the L1 update builder's loop over `DSliceUpdates`, and the doc comment on `ToXmlParams` that points to it. I'd rather rename than add a forwarding alias, because a leftover alias would keep the vague name alive. I also need to search the rest of the project for other callers. While I'm here, I'll drop the redundant `(int)` casts and the `!= false ? true : false` wrappers in the native conversions, and give `tmp` and `TAcmHeaderClass` meaningful names. A test should check that a default d-slice and a default PLP serialize to the same XML as before, and that the update form still emits the enable flag, the offsets and one entry per PLP, in list order.